The member editor and the ration card tab each carry their own copy of the same plumbing: the district, tehsil and village lookup lists for a place, the background loading of those lists from the data service, change notification, the error message box, the UI-thread helper, and Enter moving to the next field. The copies have to be fixed twice and can drift apart. Both controls should share one implementation, with each keeping its current behaviour. That includes the member editor loading the surrender place's tehsils and villages only while that part is visible.

Today ucMember is a UserControl implementing INotifyPropertyChanged. It owns a MasterWCFagent and the lstDistrict, lstTehsil and lstVillageTown properties. It has LoadTehsil and LoadVillageTown, which skip a null or zero id and skip loading unless IsVisibleAndmanCtrl is Visible. Each fetches on a BackgroundWorker through LoadAsync and assigns the list only if rowMemberDetail still has that district or tehsil and the list is still null. It also has Execute over a DataServiceQuery, RunOnUI, RaisePropertyChanged, ShowException, which reports typeof(ucMember).Name with the caller's name, and Grid_PreviewKeyDown, which turns Enter into a move to the next field. ucRationCard has the same members almost line for line, wired to rowRationCard instead of rowMemberDetail.

The cause is plain duplication. The only real differences are which row supplies the district and tehsil, and whether the place lookups are currently shown. So I'm pulling everything into a common base class that both controls derive from. The base exposes three virtual hooks: RowDistrictId, RowTehsilId and IsPlaceLookupShown, which defaults to true. ucMember overrides them to read _rowMemberDetail, returning null when there is no row, and to report IsVisibleAndmanCtrl == Visibility.Visible. The row-changed path then just calls LoadRowTehsilAndVillageTown. The district load in the startup worker becomes GetStateDistricts, which keeps the choice between DSDistrictGetByStateId and DSDistrictGetAll depending on SecurityInfoClient.StateId.

I considered a helper object that each control holds instead of a base class. But the lists are bound from XAML as properties of the control, and RaisePropertyChanged has to come from the control itself. A helper would need forwarding properties in both controls and would bring the duplication back. A base class keeps the bindings unchanged. The cost is that each control's XAML root must name the base class, or the generated partial class will clash with it. I need to change both XAML files accordingly.

The base has to provide, as protected members, everything ucMember still calls: AgentMaster, Execute, which is still used for the relation lookup, RunOnUI, which the row setter uses, RaisePropertyChanged and ShowException. Grid_PreviewKeyDown must be reachable from the XAML event hookup. ucMember keeps its own FICWCFagent. Its now-unused usings go: System.Collections, System.Data.Services.Client, System.Reflection, CompilerServices, Controls, Input and the master agent namespace. ShowException needs care: it should name the actual control, not the base class, so that error reports read the same as before.

For edge cases, the old code guarded the load with a null-row check. Now LoadRowTehsilAndVillageTown runs unconditionally, so the null-returning overrides plus the null or zero early return in LoadTehsil and LoadVillageTown have to cover that case. The staleness guard must compare the arriving list against RowDistrictId and RowTehsilId at completion time, not at request time, so that a list for a row the user has already left is dropped. The member's IsPlaceLookupShown check must stay in front of any service call. Otherwise hidden surrender fields would start fetching. The village lookup that fills rowMemberDetail.VillageTown from lstVillageTown keeps working, because lstVillageTown is still a public property, now inherited.

A test should pin down four things for both controls. First, moving to another row while a tehsil or village load is in flight leaves the list of the new row, not the old one. Second, a member row with the surrender place hidden triggers no tehsil or village load. Third, a null row loads nothing and throws nothing. Fourth, district lists still follow the user's state. It should also confirm that Enter still advances focus in each editor and that a failed load shows the error message with the right control name.